The client code carries noise that makes it harder to read and review: casts that convert a value to the type it already has, and stray parentheses in simple conditions. I'd like this alert-polling code cleaned up as part of a wider tidy-up of the client, with no change in behaviour: alerts, call lookups and the periodic credential check should work exactly as they do now.

The public UpdateForm overload casts _form to Form before passing it to the static UpdateForm(Form, string, object). In the alert-checking code, both the LINQ query that builds callList and the single-alert branch cast CallId.Value to int before calling soapClient.GetCallByID. The polling loop tests (_currentCheckCount) % 15 == 0 with a redundant pair of parentheses. None of this is wrong, but each cast suggests a conversion is happening when probably none is, and a reader has to stop and check.

I want to drop the casts and the parentheses rather than, say, rewrite the call sites or add helpers, because the goal is less noise, not new structure. Before removing them I need to confirm that _form is declared as Form or a subclass, and that CallId is a nullable int and GetCallByID takes an int; if CallId were wider, removing the cast would break the build, so the compiler is the real check here. The HasValue and greater-than-zero guards stay exactly as they are, so null call IDs are still skipped, and zero call IDs are still skipped in the single-alert branch. The sibling edits in other files, such as renaming pictureBox1 and toolTip1 and removing a leftover Linq cast and temporaries, belong to the same tidy-up. A test should only confirm behaviour is unchanged: the alert form still receives the call lists, and VerifyCredentials still runs on every fifteenth check.